Every production building (Extractor, Mine, Camp, RainCatcher and others) carries its own copy of the same bookkeeping. That covers freeing workers when the building is removed, reporting a finished product and its listeners, and cancelling a workplace's production. Fixes have to be made in each copy, and the copies drift apart. I want that shared behaviour kept in one place, so that each building only states what is truly its own.

Right now Extractor has a private ClearWorkers that walks state.workers, skips empty slots (worker > 0), and calls ReactToRemovedWorkplace on each Geologist role. Its finish path calls GameMB.ProductionService.GoodProduced with the model and then pushes (workplace, multiplier) to OnProductionFinished. CancelProduction is a plain public method. Mine, Camp and RainCatcher repeat the same code, differing only in the villager role they look up, and some also repeat the production-update loop and the storage-capacity formula. The base ProductionBuilding is gaining ClearWorkers<T>, which resolves the role as WorkplaceRole<T> and iterates the base Workers. It also gains ReportProduction and a virtual CancelProduction.

For Extractor, I call ClearWorkers<Extractor>(), which probably only works if Geologist is a WorkplaceRole<Extractor>. That needs checking. I replace the two reporting calls with ReportProduction and mark CancelProduction as override. ClearWorkers<T> reads Workers rather than state.workers, so I need to confirm that Workers returns the same array. Whoever calls CancelProduction through the base type should now reach this override. A test should pin that removing a staffed Extractor resets its workers. It should also pin that a finished extraction still stores the product, counts it as produced, and fires OnProductionFinished with the right workplace and multiplier.